When a user opens "Set&up Link...", cancels the wizard and answers "Yes" to the confirmation, the connector that was already saved should still be the active one, and existing contact links (such as a contact linked to a customer) should still resolve. Today backing out of setup appears to disturb that saved setup, so cancelling is not a harmless step.

The connector facade sets `BackOfficeID` from `connector.ConnectorID` but `EntityID` from `connector.EntityID`. Whatever re-reads the saved setup probably matches on `EntityID`, so when a facade is rebuilt after the wizard is cancelled, the two identifiers disagree for any connector whose IDs differ. The saved connector then probably fails to come back as active, and links tied to it stop resolving. I will set `BackOfficeID` from `connector.EntityID`, so a facade carries one identity in both fields. I could make the reading side tolerate either ID instead, but I would rather have the facade consistent at its source. I still need to check other users of `BackOfficeID` that might expect the old `ConnectorID` value.

The test links "Dana Whitfield" to CedarRidge and opens the wizard. It clicks Cancel, then "Yes" on the prompt, and polls up to 600 times at 100 ms until no `SetupPage` is visible. It then builds a fresh `ConnectorFacadeList` and calls `InitializeFacade`, so the saved state is read back rather than reusing live objects. It checks that `ActiveConnector().EntityID` matches and that the customer link is still CedarRidge. The fixture connector probably needs differing `ConnectorID` and `EntityID` values for the test to catch the bug.